The DAO classes set a record's customer id in several different ways. Some read a DBHelper property and others call one of several differently named helper methods. The cities DAO needs to stamp new and updated cities with the same customer GUID, tied to the working directory, that every other DAO uses, so that saved rows agree.

In the cities DAO, both Insert and Update overwrite `citie.Customer_id` with `DBHelper.Customer_id` before building the SQL. This changes the caller's object. Other DAOs get the same value through `getCustomer_Id()`, `GetCustomer_id()` or `GetCustomerID()`. The lookups are scattered and inconsistent, and they will probably not all resolve once DBHelper settles on one helper. I'm moving every DAO to `DBHelper.GetGuidWorkingDirectory()` so there is a single source for the customer GUID. I'm not keeping the property as an alias, because that would preserve the drift.

Cities only needs its two assignments swapped. The overwrite-in-place behaviour stays as it is. The users, user groups, user rights, attached files, occupations and units of measure DAOs change the same way, though the occupations DAO also switches its row reads from `getValue` to `GetValue`, and the remaining files still need a look for leftover calls. A test should insert and update a city and check that the stored `Customer_id` equals `GetGuidWorkingDirectory()`, whatever value the caller passed in.